The shared entity-loading helper that the product readers call to pull point lists and planes out of saved node data still carries the old RFC prefix, as do many namespaces the code imports (RFC.DataModel, RFC.StageFactors, RFC.Render and others). The library now lives under the LORRAVIA name, so these leftover RFC names sit alongside LORRAVIA ones and make the code base inconsistent and confusing. The RFC naming in the reader class and these namespaces should be replaced with LORRAVIA naming across every product that loads query nodes. Loading behaviour must stay exactly as it is.

In this file the polyline query loader and the stress ribbon loader fill their vertex list by calling LoadPointList on LORRAVIA.RFCEntityFactoryReader, passing the current node object and the document. The plane query loader gets its plane from LoadPlane on the same class. In each case an EyeshotBinReader is built next to the call but never used, and the data is read straight from _shCurrentNodeObject. Only the class name is wrong. The reading itself is fine, so I am only changing the qualified name at these three call sites. The read order after the point list must stay as it is: the result material int, then the sample type and sample count, or a discarded int in the stress ribbon case.

The class is being renamed to LORRAVIAEntityFactoryReader, and the RFC.* namespaces move under LORRAVIA.*. One option is a using alias that keeps the old name working, but that would leave the RFC name in place, which is exactly what the task is trying to get rid of. So every reference moves to the new name: the Rocfall3 and RS3 loaders, the using static import, the factory setup in SetupFactories, and the using directives across the other projects. The rfcFactory local variable can probably keep its name, because it is only a local. RFCPersistence is a separate namespace and is probably not part of this rename, but it still needs a look. I also need to search the whole solution for any remaining RFCEntityFactoryReader or RFC. references, including ones built by reflection or stored as strings, since the compiler won't catch those.

Nothing about the serialized format changes, so files saved before the rename should load the same way. A good test is a round trip: load saved documents that contain polyline, plane and stress ribbon query nodes, and check that the vertices, planes, result materials and sample settings come out the same as they did before the rename.